The income report screen (UCIncomeStatis) should look and behave like the payout report. It needs a date page on top, four figures with value and caption beneath it, a grid whose columns are the ones its query returns, a right-click menu, and a no-data button that shows when a month has nothing recorded. Today only the payout screen builds this layout, inside its own InitializeComponent, so the income screen cannot get the same arrangement without copying it. Both report screens should share one layout, so that when it changes, they stay alike.

Right now the payout screen's InitializeComponent does all the layout itself. It places lblTitle and fills pnlTop with dtpDate and tableLayoutPanelEx1. It sets up the table as four 25% columns, one per figure panel, and a private AddFigure helper docks each value label to fill and each caption to the left at 74 by 44. It adds the grid columns payClass, payAccName and payTotalAmount, anchors the grid, attaches cmsPageList, fills the menu, and centres btnExc with AnchorStyles.None. Every control is tied to this screen's own fields, so nothing can be reused.

The income report needs exactly this arrangement, with its own controls and field names. The test I plan to write reads four figure labels, a DatePage, the gListIncomeStatisticsMatch grid and a btnNoData. I don't want a second copy of forty lines of coordinates and colours that would drift apart. So I'll lift the body into an internal static method on the payout screen. It will take the screen, title, top panel, date page and figures table, then parallel arrays of panels, values and captions, the value TextChanged handler, the grid with its field names, the menu with its items, and the no-data button. The other screen in the namespace can call it directly. A shared base class is the other option the code suggests, but that means reworking both controls' field declarations and designer code. A plain method keeps each screen owning its fields.

Only layout moves. Event wiring stays in InitializeComponent because the handlers are instance members specific to each screen: Dtp_Changed, Detail_Click, DataSourceChanged, cmsPageList_Opening, and the menu item clicks with their shortcut keys. So do Name and the Load handler. The one exception is the value-label TextChanged handler, which has to be attached per label inside the loop, so it is passed in as an EventHandler. AddFigure disappears because its work moves into the loop.

The arrays are indexed together. The loop runs over panels.Length and indexes values and captions by the same i, so callers have to pass arrays of the same length in matching order. ColumnCount stays fixed at 4 with a 25% ColumnStyle per panel, so four panels is the real contract. I'll also give the table a single 100% RowStyle so its one row fills the 47-pixel height rather than relying on the default row sizing. I'm dropping the per-control SuspendLayout and ResumeLayout on pnlTop and the table and keeping only the screen's own pair. I still need to check that this doesn't cause visible relayout flicker. The payout screen also sets AutoScaleMode to None, and the shared method doesn't carry that over, so I need to check whether scaling behaves differently afterwards.

The income screen's own code-behind has to change too. It has to call the shared method from its InitializeComponent, and its queries must fill the models with UserAcc and RcvYearMonth or PayYearMonth in place of CommId and DateStart. The grid should take its result through DataSource rather than SetDataSource. Its refresh tip should pass ICommon.SliderIsClick, and the export file name should come from the current time rather than Tool.GetTimeStamp. The grid field names for that screen depend on what its match query returns, and that still needs a look.

The test should use a fixed year four years back. It should receive 300 and 100 in March and pay 40 in March and 60 in May. In the year view it should expect the figures 400, 100, 2, 2 and two grid rows, with May showing 0, 60 and -60. Selecting March should give 400, 40, 2, 1 and a single row. Selecting April should show the no-data button and four 0.00 figures. Finally, a year export should write an .xls file containing the May row at -60.00.